The layout tests build their scores with private helpers and check results only as a coarse summary: each slot's beat plus the names and staves of its notes and rests. A wrong stalk direction, note position or tie flag therefore passes unnoticed. The KernScore test never actually gives KernScore an empty slot to remove, and nothing checks a format made of all staves. I want these tests to build scores the same way the other test classes do, compare whole slot contents, really exercise empty-slot removal, and cover an all-staves format, so that layout regressions fail loudly.

Right now the layout tests have their own MakeScore(nst, slots). It takes the empty score words, patches word 12 with the length, adds nst plain treble staves, appends a 4/4 time-signature slot and the given slots, and calls InitializeScore. Slot(beat, codes) in the same file uses a negative beat to mean a barline closing a 4/4 bar. Walk reports only sorted "NC"/"RS" plus stave per slot, "|" for barlines, and skips slots that hold neither. So the AlignScore theory only proves that a cluster ended up at the right beat. It says nothing about whether AlignScore changed the cluster's words on the way.

The startup module now has shared helpers. ScoreWithStaves starts a score the way loadXMLfile does. ScoreOfSlots appends slot words and loads them through CopyScoreData. Slot takes an explicit flags half-word, where &H8000 marks a barline. Dump prints every slot with every code's further words in hex, from a chosen slot and for a chosen count. EngineTests2 is moving to these helpers, so I'll do the same here. The local Walk, MakeScore and the beat-below-zero trick go away. MakeScore shrinks to a TS slot (&H404) in front of the caller's slots. A ReadOnly Barline, Slot(384, &H8001), replaces Slot(-1). PartScore passes 0 flags per slot.

The AlignScore theory's expectations become full dumps. Each starts with the clef slot "0: CL2=101 CL1=101" and the TS slot, and ends with "|384". The expectations then pin the order of codes within a slot and the stalk and voice words of each moved cluster. The two-voices case, for example, shows the second stave-2 voice keeping its 10000 flag after the move, with the moved clusters' last word at 60 rather than 20. The rest case shows RS2 landing in the 96 slot. That is much stronger than the beat-only strings.

The old KernScore test looped over the slots asserting none was empty. An imported score probably never has empty slots, so that assertion proved little. I'll make one instead. Four NextSlot steps from 4 reach a music slot. With cst 1, I insert a clef Before it and then Delete it, and assert SlotIsEmpty on that position. After KernScore the whole Dump must equal the dump taken right after import, which shows both that the empty slot is gone and that nothing else moved. The width sum from the slots still has to equal SCD(13). With that, the separate test that AlignScore leaves an imported score alone adds little, so I'll drop it.

CreateFormat so far is only tested with a stave-1 selection. I'll extend that test with a two-part score of eight 2/4 bars: seven bars of two quavers and a crotchet, and a last bar holding a single minim slot. I'll build it from a repeated note template, with the attributes spliced into the first measure. A format with selection -1 must read back -1 from GetFormatSelection. I'll walk blocks from 4 to find the last "**SY" belonging to this format. The block after it must be that lone minim slot, dumped in full, so the one-slot bar forms a system of its own and isn't lost at the end of the score.

Because Dump reads beats with GetNibble(p+2, 1) and codes by their length byte, the expected strings depend on the exact code layout. If CopyScoreData initialises the score differently from the old InitializeScore path, the leading clef and TS slots may differ. I'll need to check the first dump against that before trusting the rest.